The ShowAd coroutine in Menu takes its delay bounds as `xval` and `yval`. Those names don't say what they mean, so a reader has to go to the comment to learn they are the lower and upper bounds of the random wait. The parameters should be self-describing, with the same behaviour as now.

Right now `ShowAd(string at, float xval, float yval)` picks `randTime` with `UnityEngine.Random.Range(xval, yval)`, waits that long with `WaitForSeconds`, and then calls `JAdController.ShowAd(at)` if a JAdController can be found. The names `xval` and `yval` read like coordinates, not a delay range. The comment has to make up for that. I'll rename them to `minDelay` and `maxDelay` and reword the comment to match, keeping its 1.45 to 1.65 example.

This is only a rename. The argument order, the call to `Random.Range` and the lookup of the controller all stay the same, so callers passing positional arguments are unaffected. Callers that use named arguments (`xval:`) would probably break, so I still need to search for those. MenuMonster and JUnityAds have copies of the same coroutine with the same names, so I'll rename those too for consistency. While I'm in MenuMonster I'll also rename the `lb`/`temp` loop over LevelButtons. There's no change in behaviour to test, so a clean compile is the check.